The CPD Common project carries stale using directives that reference cable-dimensioning, motor-starter and device namespaces it no longer needs. With them in place, `ConnectionType` is probably ambiguous between namespaces. The goal is for the feeder interface file, and its siblings, to compile cleanly and depend only on what they actually use.

The `ICpdFeeder` file imports `CableDimensioning.API.Model`, `Siemens.Dalrilin.CableDimensioning.API.Model`, `MotorStarter.Model`, `Cyravex.Plugin.Product.LoadFeeder.Devices`, and static imports of `CpdFeederConfigurationStateUtility` and `TechnologyIds`. As far as I can tell, nothing in the interface uses them. The likely problem is that one of these namespaces also defines a `ConnectionType`, which makes the name ambiguous with `Cyravex.Plugin.Product.LoadFeeder.ConnectionType`. It is also possible the dependency on those projects is going away entirely.

I'll drop the unused imports. Rather than fully qualifying every use, I'll add an alias that pins `ConnectionType` to the LoadFeeder enum. I'll apply the same alias in the sibling model files that hit the same ambiguity. Those siblings also need to track renamed members, such as `VoltageType.Dc` and `FeederDeviceType.Softstarter`.

The edge case I still need to check is whether any member of the interface silently relied on a type from a removed namespace. A build of the project is the test, and it must resolve `ConnectionType` to the LoadFeeder type everywhere.